Two things go wrong today. A condition that wraps a masked value in parentheses, such as "(D0020[W0]&0xFF)=52", does not give the same result as the same text without them, because the bracketed group is not kept as a number. Loading an ACT controller parameter (.prm) file on a PC whose culture uses a decimal comma (German, for example) misreads values like "2.5", so the controller buffer gets wrong numbers. Both should behave the same whatever the parentheses or the PC's regional settings.

In the calculator, a single parenthesized group is handed to Calculation<T> and its result is pasted back in place of "(…)". When T is bool, EvalBracket is skipped, and the JXC side always takes the Calculation<T> path. So a group that holds only arithmetic, like a register masked with 0xFF, is treated as a condition rather than a number, and the "=52" after it compares against the wrong thing. I want to run GetControllerValues on the group first. If that text holds "True" or "False", the group is a real comparison and goes through Calculation<T>. If not, the group's number goes back into the expression. I prefer this to special-casing on T, because a condition can contain numeric groups as well as boolean ones.

The parameter file problem comes from double.TryParse being called with the current culture in the byte-, word- and dword-list helpers. On a decimal-comma culture "2.5" does not read as two and a half. Forcing the thread culture at load time would leak into the rest of the application. Passing InvariantCulture with NumberStyles.Any at each parse matches how ToMm already reads values and keeps the file format fixed. Text that does not parse still becomes 0.

The tests should pin both points down. I add a parenthesized mask case next to the unbracketed ones, expecting true. The .prm test switches the thread to de-DE only around ReadParameterFile and restores it in a finally block so other tests are unaffected. It sets a P118 row to "2.5" and asserts 250 at buffer address 118, while the existing Id, Pattern, Stroke and Model checks still hold under that culture.